When a menu table such as Alarm Setting opens in the main screen's grid, it shows every column it holds, including internal ones like lookup keys and row numbers. Only the columns the table means to display should be visible. The next table opened should again show all of its columns.

After the grid is bound, the display routine makes dgvTable editable again and calls TableObj.PrepareGridForDisplay, and nothing more. Tables already carry a ColumnsToDisplay count, but the grid never reads it, so helper columns show up beside the name and value. My plan is to walk dgvTable.Columns at the end of that routine and set each column's Visible. When ColumnsToDisplay is zero or less, every column is visible. Otherwise only columns whose index is below the count are visible. Setting Visible on every column, and not only hiding the extra ones, matters. Columns can probably be reused between tables, so a column hidden by one table would otherwise stay hidden for the next.

AmmoniaTreatmentPre and ScaleCalibration set _ShowColumnsHeader to True, so their headers stay on. A test opens Alarm Setting and expects only indexes 0 and 1 to be visible. It then opens Extra Systems and expects every column to be visible again. The existing tests should also check that ColumnHeadersVisible is true for Ammonia Treatment and for the analog input table.